Two defects need fixing. First, renaming an issue connector with Update-IssueConnector -OldName/-NewName does not work. The request reaches the service with no connector name and no new name, so the connector is neither found nor renamed. Second, when an import holds two projects whose configurations share a name, the second project's configuration is matched to the first project's. It is never created under its own project, and its variables go to the wrong place. Renaming should work in full, including ServerURL and Regex. Each project should get its own same-named configuration, and re-running the import should reuse both rather than duplicate or mix them.

The update cmdlet for issue connectors builds an IssueConnectorDTO from Name, ServerURL and Regex only. Under the Rename parameter set, Name is not bound, so the DTO goes out with a null Name and the cmdlet ignores OldName and NewName completely. The service contract says it "updates the connector of the same name". It has nothing to look up and no way to learn the target name. The verbose message also formats Name, so on a rename it prints an empty name.

The fix follows from the contract. The DTO gains a NewName property that is set only on update requests. The contract comment should say that a non-null NewName triggers a rename. In the cmdlet, I fill Name with Name ?? OldName, so the same field identifies the connector under either parameter set, and I pass NewName through. I prefer this to a separate rename call because an update and a rename are one request: the test changes ServerURL and Regex in the same call as the name. For the verbose message I use the name on the returned DTO, since the service's reply describes what was actually stored. The service side has to honour NewName, including case-insensitive lookup by the old name ("jira" must find "Jira"), and I still need to check that part. The missing-connector error must still say "Issue connector 'Nope' does not exist." when the connector is addressed through OldName.

For the rename, the test should use a lowercase OldName against the stored "Jira". It should check that the list afterwards shows "Bugs" with the new URL and regex, and that "Tracker" is untouched with its own regex. The nonexistent-connector case should move to the Rename set, because that is the path that used to send a null name.

The import bug is in the configuration lookup. It calls GetConfigurations() and takes the first entry whose Name equals the incoming config's name, with no regard to project. Once project Web has a configuration called App, a configuration called App under project Tools matches Web's. The import then takes the existing-config branch and applies Tools' repositories and variables to the wrong object, or skips creating its own. Adding x.Project.Id == project.Id to the predicate scopes the match to the project being imported, which is how an existing configuration should be identified. I could try to match on name and repository set, but that is fragile. Project identity is the real owner.

An edge case is re-running the same export. With the scoped match, the second pass should find each project's App and reuse it, not create a third. I also need to make sure variables and repositories don't pile up on the reused configuration. The test should import twice and compare the same listing both times. I should also check that configurations returned by the service always have Project populated, or the new predicate could throw.

The import test should give the second project a configuration that shares the first's name "App". For each project it should list the configuration name, its repositories, and its variables with value and ElementType. Web should show Gitmain,Svntrunk with Version=1.0 and Channel=beta, and Tools should show Gitmain with Version=2.0. The log expectation changes to "Variable 'Version' was created for Config 'App'". The separate variables query folds into the combined listing, so one string captures what belongs to which project.